The test that starts the eBook lab (EBookLabStartTests) and the WinForms sign-in tests each build their own password database. Each one inserts user "ana" with password "s3creto" by hand, and each scripts the xLogin window the same way: type the user, type the password, press Accept. Because this setup is copied, the tests can drift apart, and every new test that needs a signed-in user has to copy it again. I want one shared way to get that password database and one shared way to answer the sign-in window, so the tests stay short and always agree on who "ana" is.

Right now the lab-start test calls _sql.CreateProjectDatabase("LabPass", "Pass") and then runs an INSERT into USUARIO for AR / Ana Ruiz / ana at level 1, with the password encoded through Funciones.Codifica_("s3creto"). It then registers Dialogs.WhenShown(Of xLogin) with a lambda. That lambda records d.ProjectName, types "ana" into UserTextBox and "s3creto" into PasswordTextBox, and clicks AcceptButtonControl. WinFormsFrameworkDatabaseTests does the same: it has a private PasswordDatabase helper and its own copy of that lambda. The two copies are identical. Nothing makes them stay that way.

I'm moving the database seeding onto SqlServerFixture as a public PasswordDatabase(name). The fixture already owns CreateProjectDatabase, and both test classes reach it through _sql, so both can share it. Keeping the helper private in one test class would leave the lab test still duplicating it. For the dialog, I'm adding SignInAsAna to the Dialogs module, next to WhenShown, Type and Click. It takes an Action(Of String) and passes it the project name the window shows, so each test can still assert on the name. A callback keeps the existing flow: the lambda is registered before Main's steps run and fires when the window appears. Returning a value would not fit that.

Both helpers must keep exact behaviour. That means the same CVEUSU, NOMBRE, LOGIN, NIVELUS and encoded password, and the same control names. The fixture version has to qualify Funciones as LORVAVEX.EVRERA.Funciones, because the fixture file may not import it. The test classes keep their own try/finally restore of CONFIG and gUsuario. The tests themselves pin this down. TheRightPasswordSignsTheUserIn still has to log in and see "Laboratorio" as the project. AWrongPasswordIsRefusedAndTheUserStaysAsHeWas now relies on the shared database. The lab-start test should still sign in through xLogin with the shared setup.